When a patient record is loaded, the debt and fee fields are read through a reused temporary variable named `Dette`, which also holds `Honoraire`. The name is misleading there. Read each column straight into its target so the loading code is clearer, with no change in behaviour.

Right now the loader copies `Dette_Patient` from the first row into a local `object Dette` and casts it to int into `patient.vDette`. It then reuses that same variable for the `Honoraire` column before casting it into `patient.Honoraire`. The temporary adds nothing, and holding the fee in a variable called "Dette" invites misreading. I'll inline both reads so each column is cast where it is assigned. I keep writing `vDette` directly, as the comment explains, so loading never triggers the debt confirmation box.

Behaviour must stay the same. Both casts still require the column to hold a non-null int. A DBNull or another numeric type throws exactly as before. I'm not adding DBNull guards like the one on `Derniere_MAJ`, because that would change semantics and belongs in a separate decision. A test should load a patient with known int values and check that `vDette` and `Honoraire` match them.